The host's UI driver cannot work with the world map. The map's level coins show their level number and percent in TextMesh labels, and the screen dump leaves those out. A list row can also only be clicked by its object path or name, not by the text it shows. A driver or test should see those labels and should be able to click a row by its visible caption.

At the moment, Find looks for an active object in two passes. The first matches the path exactly or by its "/name" suffix, and the second matches the bare object name. When the screen is dumped, each component is written out if it is a Toggle, a Button or a UI Text. A TextMesh, which the world map coins use for their level number and their percent, matches none of these and is skipped. I'll add one more branch that writes a TextMesh in the same form as a Text: the path followed by the quoted text. That way a test can read the coin labels.

For clicking, I'll add a third fallback to Find. It takes the first active object that has a Button and has a UI Text somewhere in its children whose text equals the given name. It runs last, so names and paths still win whenever they match. A match is by exact text only, and the first button in engine order is chosen if two share a caption. This fallback only covers Buttons with UI Text children. A coin, which has a collider but no Button, is still found by name. A test should check that a TextMesh's text shows up in the dump, that a row can be clicked by its label, and that a path still takes precedence over a label.